The puntos class carries dead weight: an empty static constructor, and a blink coroutine, tocado, whose red-tint check compares the body's visibility against a local flag that never changes from true. Clean this up so the code reads plainly, with the blink and tint behaviour kept exactly as it is.

The static constructor of puntos has an empty body, so it does nothing useful. It clutters the class, though deleting it may change when static initialisation runs. In tocado, the local fade is set to true and never reassigned. The check renderer.enabled == fade is therefore just renderer.enabled, and the existing comment already has to explain that. I'd rather test the boolean directly than keep a constant disguised as state.

Nothing else in the loop changes. It still toggles the pulpo_cuerpo renderer while cont <= 9, resets the colour to colorOriginal, and tints red exactly when the body has just become visible. I'll shorten the comment to match the simpler condition. A test, or at least a play-through, should confirm that being hit still blinks the body and alternates between red and the original colour. Other files in the project may need a separate look.